In the Json G4 code, harmonic measurement parameters can only be found in the Json map if the map has an entry for that exact harmonic order. Maps usually hold one entry per harmonic group, so these parameters fail to resolve. When an order-specific entry is missing, a harmonic should fall back to the map's entry for the same parameter without an order. The configuration lookup also needs to follow the map's current signature.

Right now the only lookup against `Mapping` is the configuration path: it calls `TryGetConfiguration(configuration.ParameterCode, ref jsonPrm)`, and that has to become `out jsonPrm` to match the map's method. Measurement parameters have no single place that asks the map for their `JsonParameter`. Any code that uses `BuidCodeFromParameter()` directly misses every harmonic whose order-specific code is not in the map. I'll add `GetParameterFromMapping`, which returns false when `Mapping` is null. It first tries the exact code, so an entry mapped for a specific order still wins. Only if that fails, and only when `IsHarmonicParameter` is true, does it retry with `BuidCodeWithoutHarmonicFromParameter()`.

The Telbetec gateway handles the same problem differently: it clones the parameter with harmonic -1. Here I'd rather reuse the order-free code builder than clone on every lookup. Callers that currently look up measurement parameters need a look so they route through the new method. Tests should pin down four cases: an exact order hit, a fallback hit, a non-harmonic miss that does not fall back, and a null map.